The convex hull returns wrong outlines when input points are collinear. If several points share the lowest Y, or points sit on a hull edge, the result can start from a non-corner point or include/stop at mid-edge points. Only true corners should appear.

Right now MinimumInPoints picks the first point with the strictly smallest Y. With (2,0) listed before (0,0) and (4,0), it starts from (2,0), which sits in the middle of the bottom edge and is not a corner. The wrap also accepts a candidate whenever every other point is on one side of the line or on it. So a candidate with a collinear point further along, such as (0,2) with (0,4) above it, is wrongly accepted as a vertex. I'll break Y ties toward the smaller X so the start is a real corner. In the per-point side check I'll flag a point that lies on the line and beyond the candidate, measured by a dot product relative to the previous vertex. I'll reject such a candidate unless every point lies on the line, in which case prev_sign stays 0.

The vertical-line branch used to return 1 when the X values were equal. It now has to return 0 so on-line points are detected. The beyond flag is reset per candidate, next to prev_sign. I'm also fixing the removal loop in PolyComponent, which skipped the next element after RemoveAt. The test should pin both cases: points (2,0),(0,0),(4,0),(0,2),(0,4),(3,3) must give the outline (0,0),(4,0),(3,3),(0,4),(0,0).